Pooled obstacles misbehave when they come back. A train that was reversed once passed still plays its animation backwards when the pool reuses it. A barricade's reversal on a legacy Animation does not visibly run, because it starts from the beginning. Reused obstacles should animate forwards again, and the reversal should play from the end.

Once an obstacle is passed, the reverse path plays `stateName` backwards. For an Animator this probably means a negative `speed` is set just before `animator.Play(stateName)`, and that needs a quick check. For a legacy Animation, `animation[stateName].speed` is set to -1. Nothing ever puts the Animator's speed back, so a pooled train that is re-enabled keeps running in reverse. `OnEnable` already runs on every reuse, since it restarts the `InvokeRepeating` camera check, so it is the natural place to reset `animator.speed` to 1, guarded in case there is no animator. For the legacy path, a state played at speed -1 from time 0 has nothing to play backwards through, so I set its time to its length first.

This only works if `OnEnable` fires on reuse. The pool should therefore create new instances inactive. Barricades need a legacy Animation so that both paths are exercised. The test should check two things: active trains ahead of the camera have Animator speed 1, and reversed legacy states sit at time equal to their length.